The ticket preview shows stray characters in its text lines. ESC/POS commands that carry one parameter byte, such as bold, underline, font select, code table and line spacing, leave that parameter behind as a printable character (for example "1" from an underline-on). The preview should show only real ticket text, like the printed receipt.

The preview parser walks the byte stream and handles a few ESC commands explicitly: ESC d adds feed lines and ESC p is skipped. Any other ESC falls through to `i++; continue`. With the loop's own increment, that consumes only ESC and the command byte. For the common one-argument commands (E, -, G, M, t, {, J, R, space, 3, V, r), the parameter byte is then read as text. I'll add one check for that set which does `i += 2`, so ESC, the command and its argument are all consumed. It requires `i + 2 < stream.Length`, so a truncated command at the end still falls back to the old path. ESC J is a paper feed but is only skipped here, not turned into feed lines. That is worth noting but it stays out of scope.

I'll also fix the GS V comment. `i += 3` plus the loop increment consumes four bytes, which matches the GS V m n form that EscPos.Cut writes. The old comment wrongly claimed a single parameter. Tests should check that ESC E 1 and ESC - 1 before text produce clean text, and that a cut is followed by text with no leftover byte.